When the workflow extension starts up, its user rights never become usable. The step that should register the extension's usable entities does nothing, so workflow rights such as seeing one's own workflow tasks are never made available. Starting the extension should make every right in the Workflows category usable, so these rights can actually be assigned and applied.

The startup class already has a private static UpdateUsableEntities hook, but its body is empty. The workflow rights therefore never reach UsableEntities.UsableRights. The rights themselves already exist as values of UserRightType, and UserRightDto.GetCategoryOfUserRightType maps each one to a UserRightCategory, with Workflows among the categories. I could list the workflow rights by hand. Filtering all UserRightType values through EnumUtils.GetValues by their category is better, because a right added later to the Workflows category is picked up without touching this class. I use UnionWith rather than replacing the set, so rights that other modules registered stay in place, and running the step twice does no harm. This needs the System.Linq and TMWebModel.User.UserRight usings.

Whether UpdateUsableEntities is called on the licensed activation path still needs a look; I am only filling in the body here. A test should call the private static method through reflection and assert that UsableRights then contains a known workflow right, for example SeeOwnWorkflowTasks, so that the category filter is pinned down.